The guide text on this Advanced dialog takes up most of the form, and the OK/Cancel buttons sit slightly off the layout grid. The guide label should be shorter and positioned to leave room for other content, and the buttons should line up cleanly.

At the moment lblGuide sits at (20, 50) and measures 398 by 200, so it covers almost the whole client area down to just above the buttons at y 268. That leaves no vertical space for any control placed between the guide and the buttons. It is probably the reason other parts of the form are changing too. The buttons are at x 208 and 318, which is two pixels short of a round grid, while the guide is 398 wide.

I'm moving the label up to y 45 and shrinking it to 400 by 80, so it ends at y 125 and frees the middle of the form. I'm shifting btnOK to (210, 270) and btnCancel to (320, 270), which puts their right edge at 420, in line with the label's right edge (20 + 400). Sizes and handlers stay the same. I'm not switching to anchoring or a layout panel, because absolute placement keeps this consistent with the rest of the designer code.

I still need to check that the form's ClientSize accommodates buttons ending at y 300. I also need to check that the longest guide text fits in 80 pixels without clipping. A visual check at standard and higher DPI should confirm the buttons aren't cut off.